The settings and shipper-data members for the Balíkobot carrier integration still carry the old "Talralio" name, so the code uses two names for the same thing. They should all use Balíkobot naming. Separately, the check for whether the local web server is running compares the reply against a hand-typed copy of the server's greeting text. If that greeting changes, a running server is reported as not running, which is wrong. The check should keep working whenever the greeting changes.

In this form, settings are collected through `SetObj.GetActualTalralioSettings()`. `SetObj.TalralioData` is filled from `BBotObj.AllShippersData`. The profile lookup matches a profile when `Profil.TalralioSettings`, keyed by `owner.TxtBbApiName.Name`, equals `Functions.ApiZKliceCiselniku(API)`. The class that owns `AllShippersData` is already called `Balikobot`, so I am renaming the members to `BalikobotSettings`, `BalikobotData` and `GetActualBalikobotSettings`. That has to happen everywhere at once: the import-time check for profile mismatches, and the save and load code that encrypts `bb_key_encrypted`, all read the same dictionary. The stale comment above the profile lookup still says TalralioSettings, and I should update it too. The dictionary keys come from control `Name`s, and renaming only the property leaves them unchanged. Whether stored profiles are serialized under the property name still needs a look, because old saved data could stop loading.

The web server probe compares the GET response with the literal "OK = odpoved z bServeru talralio.". That duplicates text the server owns, and it breaks as soon as the greeting is renamed. I am comparing against a constant exposed on `BBWebServer` instead. The client and the server then share one source, which is better than editing a second copy of the string.

A test should start the web server, probe it, and confirm that `IsWebserverRunning` becomes true. It should also check that a profile whose `BalikobotSettings` holds the matching API name is found, and that a profile with null settings is not.